The inline check "if there is a TFS workspace, delete through it, otherwise delete from disk" is copied into every place that removes generated solution, project and cache files. This should be one shared delete operation with identical behaviour, so the null handling cannot drift between callers.

In RemoveSingleSolution in this file, the install project file and the optional prebuild project file are each removed with the same one-line conditional. It calls tfs.Delete(fileName, reporter) when a workspace exists and File.Delete otherwise. The same line appears in RemoveCache and in several other RemoveSingleSolution variants for the solution and buildable solution files. I want one static helper on TfsWorkspace that takes the possibly null workspace, the file name and the reporter, and does exactly that branch. A static method is the right shape because the workspace itself can be null, so an instance method on tfs cannot cover the no-workspace case.

The helper returns void, and none of these callers use the bool returned by the instance Delete, so nothing is lost. Behaviour should stay the same at every call site, including what File.Delete does for a missing path. The prebuild null check stays where it is. I'll replace every copy of the pattern across the BuildControl classes. A test should check that with a null workspace the file is removed from disk, and that with a workspace the call goes to tfs.Delete.